The drift episode in the test level can't be won the way it is meant to be played. A car that brakes and turns on the drift code's cues still reaches the wall at full speed, because the wall's face stands where those cues are timed from. The wall is also narrow enough that a sliding car might pass beside it instead of meeting it. The level should give a proper drift room to stop just short of the wall, and the wall should span the lot.

In BuildLevel, the DRIFT wall is a marker at 50 + 850 on the track, with a BoxCollider 20 m wide and 1 m deep centred on that marker. The drift code times its cues from the wall's origin. Braking comes 40 m before it and the handbrake turn runs from 30 to 10 m before. That leaves only 10 m between the end of the turn and the collider, so a car still carrying speed hits the wall and WallCollision fires. It never gets to stop short. The 20 m width is also much narrower than the 100 m ground, so a sideways slide could probably slip past it.

I could move the whole marker further down the track, but that would also move the origin the drift timing is measured from, and the cues would shift with it. Instead I keep the marker where it is and push only the collider forward, with its centre 20 m ahead along Z. That gives the drift 20 m of extra room to shed speed and leaves every cue in place. I widen the box to 80 m so it closes the lot from side to side. driftTrackEnd sat 10 m past the old face. I move it from 860 to 880 so it stays the same distance past the new face, and I rewrite the summary comment to describe the offset and why it exists. The drift start, the half-mile finish ordering, and the fire ring are unchanged.

A test should play episode 1 into the DRIFT gameplay and script the gas, upshifts, and a held gas through the turn. It should then assert ENDGOOD and check that DriftMeters lands in a small range, for example 0 to 5. That range is meant to show the car stopped just short of the face rather than touching it or stopping far away. After a wait, the test should check that the reward page appears and that mission V1 is marked done.